The employees window's previous and next buttons (frmEmployee.cmdPrevious_Click and cmdNext_Click) depend on IDB.Previous and IDB.Next returning the neighbouring employee code. Nothing checks that this works against a PostgreSQL server. We want an automated check that, with a company-suffixed employees table on PostgreSQL, stepping back from a code returns the one before it and stepping forward returns the one after. Otherwise a regression here would go unnoticed until a user hit the buttons.

The test class already has helpers, SaveSettings and LoadConnectionString, that store connection settings the way the connection dialog does. It also has fields m_database and m_created, probably used for cleanup of a scratch database. I follow the same pattern. Point the settings at a local PostgreSQL server, connect without a database, create m_database and set m_created so teardown drops it, then reconnect to that database. I set IDB.CompanyId to "007" because the table name carries the [c] placeholder, which is probably replaced with the company suffix. That way the test exercises the same name expansion the real window uses. Calling IDB.Previous and IDB.Next directly, rather than driving the form, keeps the test free of UI.

Three rows, 0001 to 0003, with the lookup starting from the middle one, cover both directions in a single fixture. Previous must give 0001 and Next must give 0003, which pins down the ordering and the strict inequality, so a neighbour is returned rather than the code itself. Each returned IDB must Read successfully before the value is compared. I close each reader before opening the next. Failed statements and reads carry IDB.Err.Description so a server-side error is visible in the assertion message.